Tapping the free draw button in the store's supervisor shop twice in quick succession, before the panel's next one-second refresh hides the button, should only ever grant one draw. Nothing currently pins this down, so a double tap could quietly spend the daily free draw twice. We want a regression test that ensures one draw is counted and the button ends up hidden.

The supervisor shop panel, uiUISupervisorStore, appears to refresh its state about once a second. So after the first click on FreeDraw the button can stay active long enough for a second click to land. Whether the click handler already guards against this, for example by checking the free draw state or disabling the button at once, still needs a look. Either way, I want a test that fails if a second quick click ever draws again. I drive the clicks with ExecuteEvents.Execute and pointerClickHandler on the button's GameObject. That is how the EventSystem delivers them, and both land in the same frame, well before any refresh. That is the worst case, and it is more deterministic than clicking with timed waits.

Setup: I reach home with the store released, then call NewDay on the supervisor data so the free draw is available. I open UIStoreWindow on the Supervisor page and SupervisorShop sub-page. A small helper waits until exactly one uiUISupervisorStore child exists and lets it settle briefly. I record GetCommonDrawCount before clicking. Afterwards I assert it rose by exactly one and that the free button is no longer active. The first click probably opens UISupervisorLotteryResultsWindow, so the test closes that window and the store to leave later tests with a clean UI.